The connection recovery code and a few exception and schema classes carry redundant type casts that add noise and probably trigger analyzer warnings. They should be tidied so the code reads cleanly, while every computed value and behaviour stays exactly as it is today.

In the LinearIncreasing branch of the recovery interval calculation, `(attemptNumber - 1)` is explicitly cast to double before it is multiplied by `RecoveryInterval.TotalSeconds`. That cast does nothing. The subtraction happens in integer arithmetic either way, because the cast applies only after it. Multiplying by a double then promotes the result, and the division by 2.0 stays floating point. Dropping the cast gives the same arithmetic, so the comment's example still holds: a 10 s base gives 10, 15, 20 and 25 s for attempts 1 to 4. The other branches, including the Custom delegate to `GetRecoveryInterval`, stay as they are.

The same cleanup goes alongside similar casts elsewhere. In the exception constructors, the `(int)` on `TraceEventType` values is dropped, probably because the base accepts the enum directly; that overload needs a quick check. The owner fallback also loses an unneeded cast. A test should pin the LinearIncreasing intervals for attempts 1 to 4 against a 10 s base.